When a barcode is loaded, the layer-tool table gets rewritten row by row, and every row ends up overwritten, not just the rows the barcode actually matches. Rows that don't match receive whatever tool the previous row was given. Rows before the first match receive the starting placeholder values. Users lose tools they had set up on layers the barcode has nothing to do with, and the grid can show the same tool copied down several layers. A barcode load should update only the rows it matches and leave every other row exactly as it was.

The loop in this try block walks `toolRow` from its start index up to the row count of the grid, which is read through `OutlineSite.DetachCommand(...)`, and steps by a fixed increment each pass. The tool fields (`toolName`, `toolDiameter`, `toolFeed`, `toolUnit`, `toolSpeed`, `toolId`, `toolNumber`) are declared outside the loop. They are only reassigned inside the check that decides whether a row matches. The calls to `AddinHelper.DetachCommand(layerToolGrid, toolRow, ...)` that write the columns sit after that check, at loop level, so they run for every row.

That placement is the whole bug. For a row that fails the check, the fields still hold what the last matching row put there, so that tool gets stamped onto an unrelated layer. Rows before the first match get the starting values set up above the loop. The columns that take fixed values, such as the boolean built from `ConfigSettings.DetachCommand(68808) != 0`, the `StreamInvoker` string, and the last two constant columns, are also forced onto every row. So one barcode load rewrites the entire table.

One option the code hints at is resetting the fields at the top of each iteration. That would only stop the stale copy-down. Non-matching rows would still be overwritten, now with defaults, and user setup would still be lost. The simplest correct fix is to move the whole block of eleven column writes inside the check, right after the nested blocks that fill the fields. Then a row is touched only when it matched, and non-matching rows keep their own values in every column. The increment of `toolRow` stays outside the check so the loop still advances on every row. I'll also rewrite the comment above the loop: the fields are now reassigned and written only inside the check, and the line about stale carry-over no longer holds.

Edge cases follow from this. If no row matches, the grid is left completely untouched. Before, every row would have received the initial placeholder values. A matching row still gets all eleven columns, including the constant ones, so the result for matched rows is unchanged. Because the fields still live outside the loop, a matched row's values need not come only from its own pass through the check. I need to make sure the check's inner branches assign every field the writes use. Otherwise a matched row could still pick up a leftover value from an earlier match. That needs a look in the inner blocks.

Alongside this, the layer export loop elsewhere reads `SymbolDesigner.DetachCommand()[layerNr].ToolBoxType` into `type` before testing the slot for null. That lookup belongs inside the existing `!= null` branch, so empty layer slots are skipped without dereferencing anything. It is a separate small correction that travels with this one.

A test should load a barcode against a grid where only some rows match, with distinct tool values already set on the others. It should check that rows before the first match, rows between matches, and rows after the last match keep every column unchanged, constant columns included. It should also check that each matched row gets its own tool rather than one copied from a neighbour. A second case with no matching row at all should leave the grid identical to its state before the load.